In the cup-placing logic of GameManager_St13, the local variable holding the name of the cup sitting on the big right cup is called `spriteName`, which says nothing about what it stands for. The name should say that it is the name of the placed cup, so the 400/700 branching reads clearly to whoever maintains it.

The method reads `bigRightCup.GetCurrentSpriteDef().name` into a local called `spriteName`. It then compares it against "up_bottle_4" to call `itemManager.ItemGet(0)` and against "up_bottle_7" to call `itemManager.ItemGet(1)`. The comment calls this value the sprite name of the placed cup, but in the branches it stands for which cup was set down. `spriteName` is generic, and it could be confused with other sprite lookups in this fairly long class. I'll rename it `settingCupName` so the comparisons read as "which cup is set here".

This is a rename and nothing more. The source expression, the string literals, the branch order and the `ItemGet` indices all stay the same. The variable is local to this method, so only its declaration and the two comparisons need updating. No test should see any difference. A quick play-through placing the 400 and 700 cups should still give items 0 and 1.